The friends-window test only checks what happens when the window is opened to page through friends. It never checks that opening and closing the friends window without buying anything lets the day's clock keep running. A regression there could leave time frozen after a casual peek, and nothing would catch it.

Right now the test sets Jack's money to 2000, plays until the day has started and no window is open, then clicks FriendButton and waits for the FriendsWindow to open. After that it pages to the second friend. Nothing covers the plain "look and leave" path. While a window is open the game probably pauses the clock, so the risk is that closing without a purchase fails to resume it.

Before the existing paging steps, I want to open the window with FriendButton and close it straight away through FriendsWindow(Clone)/Content/CloseButton. Then I record GameManager.State.HoursPassed and play up to 600 frames until no window is open and HoursPassed has grown beyond the recorded value. That pins down both that the window really closed and that time advanced afterwards. Sending the clicks through PlayLines keeps the two steps short. The later flow, which clicks FriendButton again, still works because the window is closed by then.